When a mob container releases its mobs, the stored entries remain afterwards, so any later trigger spawns the same Zombie-camp mobs again and replays the rebirth sound. A container should empty once it drops its mobs, so that a repeat event spawns nothing.

DropMobs reads the base object's position, spawns one Zombie-camp mob per ObjectDesc in objList and puts each straight into Hunting. It plays a random zombie_rebirth sound when objList.Count is above zero. Nothing ever empties objList, so every later call spawns the whole set again. The fix is to clear objList at the end of DropMobs, after both the loop and the Count check, so the sound condition still sees the entries. I'll also extend the comment to say a later event drops none.

I prefer clearing over a separate "already dropped" flag. A flag would block mobs added through addMob after the drop, while clearing still lets new entries drop next time. Since the class is an IComponentSaver, the saved list probably then comes out empty after a drop, but the save/load path still needs a check. A test should call DropMobs twice and confirm the second call spawns no mobs and plays no sound. It should also confirm that a mob added after the first drop is spawned on the next call.